The command handler still carries a temporary "dbgw" console command, written only to hunt down UI references that point outside their own dialog. That investigation is over, and the command only clutters the command list and the console output. It should go, leaving the other commands such as pause and quit working as before.

Today "dbgw" walks every MonoBehaviour under the "UI" object, inactive ones included. For each one it climbs from its own object to the nearest one, itself or a parent, that has a DialogBase or is named "FacilityPopUp", and skips it if there is none. It then reflects over the declared instance fields of every class up to MonoBehaviour. Each field that holds a Component or GameObject, other than a DialogBase, under the UI root but outside that dialog root gets a "[dbgw]" line. That was a one-off aid for checking cross-dialog wiring while the scene builder was being sorted out. The scene code is being tidied along with it: the static Managers transform goes away in favour of a local lookup through b.Root("Managers"), and the facility window now takes its reference from the existing uic variable. So this check has served its purpose.

I'm removing the whole case and not gating it behind a flag, because nothing else depends on it. I still need to see whether any other code, probably only its reflection use, relies on the imports it pulled in, and what the switch does with an unknown word like "dbgw" now. A test should confirm that pause, resume and quit still dispatch as before.